In the chart that views websites by category and the one that views websites by keyword, adding a website that the chart already shows creates a second tile for it. For example, a website filed under Shopping, added again from the Shopping chart, shows twice until the chart is refetched. The same happens in the keyword chart. Nothing new is stored, yet the user sees a duplicate and may think a second link now exists. Adding a website that is already shown should leave exactly one tile for it in both charts.

Two LinksView views override Add(categoryItemID, websiteID), probably one for the category chart and one for the keyword chart. Each asks the controller to add the link and gets back a success flag. It then looks up the website's row with data.Find(websiteID) and copies the ID, name, image and deleted flag into its in-memory dataTable, so the tile appears before the next fetch. The copy depends only on drow being non-null, so it happens even when the controller reports that it added nothing. One doc comment states outright that the copy is made even on failure.

When the website is already on a live link in that category or keyword, the controller adds no link. The view still copies a second row for the same website, and the chart draws a second tile. The other doc comment says the Reload that follows clears the table and refetches it. That does not hold: the table is kept, so the copied row stays on screen. I'll correct both comments.

The smallest fix is to copy the row only when drow is non-null and success is true. I could instead search dataTable for an existing row with the same ID before copying. But the controller already decides whether a link was made, and probably refuses because the link is live there already, so its flag is the right signal and keeps the view consistent with what is stored. A new website still gets its row copied and shows at once. If drow is null, behaviour is unchanged. If the controller fails for some other reason, no row is copied either, which is correct because nothing was added. Both overrides need the same condition.

The test should go through the real UI. It creates a keyword in the Keywords table, then saves a new website filed under Shopping with that keyword checked. It then opens View Websites By Category with Shopping selected and View Websites By Keyword with the keyword selected. In each chart it presses Add, picks that website in the add dialog and presses OK, then counts the visible labels carrying the website's name. The expected result is one per chart. The test should also assert that no dialog is left pending on the driver, so the run doesn't pass while a dialog was never answered.